This employee form lets people act on employees they should not reach. If a user opens it with an EmpID in the query string, that employee loads even when they are outside the sections the user is allowed to see. A saved or hand-edited employee number can also be acted on. Read-only users have a related problem: the OK button is disabled at first, but it becomes clickable again after they search, calculate a duration or change the active state. The form should only load and act on employees in the user's sections, and read-only users should never be able to submit.

Right now Page_Load copies Request.QueryString["EmpID"] into hdEmp_No with no check, and Save and the second action handler use hdEmp_No.Value as they find it. The search path is different. It appears to build a section filter and call _stProvider.SearchEmployee, and it only sets hdEmp_No when exactly one row comes back. So the section restriction applies only when someone goes through the search box. For read-only users, Page_Load disables btnOk once. After that, the search success branch, imgCalc_Click, DurationCalc and the inactive branch that sets hdIsActive to "0" all set btnOk.Enabled = true without any condition.

I'll add one helper that takes an employee number and answers whether it falls within Session["SectionsNo"]. It will use the same SearchEmployee call with a "Sec_No in(...) and EMP_No=..." filter and require a count of exactly 1. I'll call it in three places: when accepting the query string value, at the top of Save, and in the second action handler right after its existing early-return check. The handlers need the check as well as the page load because hdEmp_No is a hidden field that the client posts back, so a check done once at load time would not cover later edits. When the check fails in a handler, I set lblMsg to the employee-not-found text and return. That gives the same answer as an unknown number instead of a separate message.

The value is parsed with long.TryParse before it goes into the filter string, so non-numeric input just counts as not accessible and never reaches the query text. An empty hdEmp_No also fails the parse, which stops Save when no employee was chosen. I should still check what happens if Session["SectionsNo"] is null, because ToString would throw there.

For the read-only issue, Page_Load doesn't keep _UserAccessLevel across postbacks in any visible way. So I'll set ViewState["ReadOnly"] in the read-only branch and replace every btnOk.Enabled = true with a check that this flag is absent. I chose this over re-evaluating the access level in each handler because it is the smallest consistent change. Tests should cover several things. An EmpID outside the user's sections should not fill hdEmp_No. A tampered hdEmp_No should make Save and the other action show the not-found message and do nothing. A non-numeric EmpID should be ignored. For a read-only user, btnOk should stay disabled after search, after the calculation button, after DurationCalc, and on the inactive branch.